The panning code converts the same screen corner into world space twice on every drag update. It does this in both places that move the dummy screen. Each time it keeps a separate vector only to measure the rect's world height, when the corner used to measure the width is probably the same point. That is wasted work on a hot path and makes it harder to see what the pan measures. The vertical pan should come from one shared reference corner. Pan distance and the camera viewport offset must stay exactly as they are now.

Both pan routines follow the same pattern. They call RectTransformUtility.ScreenPointToWorldPointInRectangle on the screen's RectTransform for several screen points, then derive the rect's world width and height from the results. The width is the absolute x difference between zoomOffsetPos and zoomOffsetPos2, where zoomOffsetPos2 is the projection of (Screen.width, 0). The height is the absolute y difference between zoomOffsetPos1 and zoomOffsetHeigth. Here zoomOffsetPos1 is a fresh projection of (0, 0) and zoomOffsetHeigth is the projection of (0, Screen.height). The deltas are divided by 200, scaled by those spans and added to dummyScreenTransform's position. After that, the anchored position as a fraction of the screen is negated and handed to CamScript's viewportOffset.

The problem is that zoomOffsetPos1 is probably a duplicate. zoomOffsetPos is the partner of a point at (Screen.width, 0) in the width calculation, so it is almost certainly the projection of the bottom-left corner (0, 0). That makes it the same point zoomOffsetPos1 computes again. The assignment to zoomOffsetPos sits above the part I'm editing, so I still need to confirm it really uses (0, 0) with the same rect and camera. If it uses a different point, reusing it would change the vertical pan scale, and this becomes a behaviour change rather than a cleanup. The result also goes through extra GetComponent and projection calls every drag frame, twice over.

I'll drop zoomOffsetPos1 entirely and measure the height from zoomOffsetPos to zoomOffsetHeigth. Another option is to keep zoomOffsetPos1 and reuse it for the width instead. That gains nothing and leaves the oddly named variable in place, whereas zoomOffsetPos already carries the "origin corner" meaning for the x axis. I'm not restructuring further here. Caching the RectTransform, or folding the two near-identical routines into one helper, would be reasonable, but it is a separate change. The edit has to be made in both routines so they stay in step, because the second one repeats the same calculation without the explanatory comment.

For edge cases, the out parameter from ScreenPointToWorldPointInRectangle is used whether or not the call reports a hit. If the projection ever fails for the origin corner, both axes now depend on that one result instead of two independent ones. Since both calls used identical inputs, they would have failed together anyway, so nothing new is introduced. The horizontal term and the viewportOffset assignment are left exactly as they are.

A test should fix the vertical translation of dummyScreenTransform for a given verticalDelta at a few zoom levels and camera positions. Before and after this edit the values should match, using the comment's example of a 6-unit delta over a 600-unit span giving 18. It should cover both pan routines, and it should check that the horizontal movement and the CamScript viewportOffset are unchanged too.